The shared global enums no longer cover what the game data now uses. Mail rewards have no reward-type set of their own, so the mail reward item has to borrow the player reward type. Role-ability conditions cannot say whether they target the team leader or a member. Two new symbol kinds (shield and power), a "show once achieved" visibility state and a palace entry are also missing. These values are needed so table data and UI code have a value to match against.

Today the mail reward item checks `m_RewardType` against `PLAYER_REWARD_TYPE.MONEY`, which ties mail rewards to an unrelated enum. I want a separate mail reward enum with `NONE = 0` and `MONEY = 1` set explicitly, so its values line up with the integers stored in mail data. The comment notes that P1 picks between two currencies, 1 and 2. For the role-ability member condition I start leader at 1 and member at 2 rather than 0, because the condition data probably uses 1-based codes. I will confirm that against the tables.

The other additions all go just before `MAX`. In the symbol enum, `SHIELD` and `POWER` take 13 and 14 after the explicit `WOOD_BOX = 12`. That also shifts `MAX` in that enum and in the visibility and I-list enums, so any array sized by `MAX` or any value saved as an integer still needs a look. Appending keeps the existing numbers stable, which reordering would not. Tests should pin the enum integers to the data codes and check that a type-1 mail reward still gets its icon chosen from P1.